BeeSpawner ignores its LeftSpawnPoint field. Left-side bees always appear at the spawner's own transform, so moving the left spawn point in a scene has no effect. Bees flying right should start at the configured left point, and the others at the right point.

In the spawn loop, the first countLeft bees use `transform` as their spawn point, and the rest use RightSpawnPoint. The scene setup hides this because it assigns LeftSpawnPoint to the spawner's own transform, so the two happen to match. The fix is to use LeftSpawnPoint in place of `transform`. I also want the scene to give the spawner a real "Left Spawn Point" child at -28, mirroring the right one at 28, with the spawner itself at 0. Then the bug would show, and the layout is symmetric.

The enemy test should pin this down once bees have spawned. At least one bee must be flying right (positive localScale.x), so the left branch is actually exercised. Every bee's world x must equal the x of LeftSpawnPoint or RightSpawnPoint, depending on its facing. I compare only x, because y comes from the warning icon height.